The activation limit does not behave as an activation should. When online activation succeeds, nothing is kept, so the license still looks unactivated afterwards. A profile saved from a different machine is accepted as if this machine were activated. Once the postpone period ends, validation refuses before the activation form can appear, so the user has no way left to activate. Activation should be stored against this machine, both after online activation and after entering an activation code. The form should stay reachable whenever it can be shown. A license that is still not activated, and can no longer be postponed, should be refused.

Today `MachineProfile` just returns `_machineProfile`, which is null until activation. `Validate` passes when that field is non-null or `CanPostpone` says the deadline has not passed. `Granted` shows the "Main" form only while the field is null. Nothing in the limit ever sets the field, and the online dialog returns success without touching the limit. So a successful activation leaves the license exactly as it was. The null test also means any stored profile counts, even one recorded on another machine.

I want "activated" to mean "the profile stored with the limit equals this machine's description". So `MachineProfile` becomes the current machine's description from `LicenseInfoProvider.GetCurrent()`, and both `Validate` and `Granted` compare `_machineProfile` against it instead of checking for null.

Recording the activation needs one entry point. An internal `RecordActivation` copies the current profile into the field and raises `FireChanged("MachineProfile")` so the change gets persisted. `ActivateOnlineDialog` calls it when a server accepts. A public `ActivateByCode` calls it after `LicenseContext.CheckActivationCode` accepts the code, which keeps code checking in the context where the other code decoding already lives. I prefer this to having each caller write the field, because the change notification must not be forgotten.

The expired-postpone case needs care. If `Validate` keeps refusing once postponing is over, `Granted` never runs and the form never opens. So `Validate` also passes when the display mode is `WhenInvalid` and `context.CanRun()`, which defers the decision to `Granted`. `Granted` shows the form and refuses if it is cancelled, as it does now. After the form, it checks again: if the limit is still not activated here and cannot be postponed, it reports the same activation failure description. That covers a form closed without activating, and a process that cannot show a form at all.

Tests should pin down four cases:
- A profile equal to this machine's passes.
- A different stored profile is treated as unactivated.
- After the postpone period, a context whose request is an evaluation (so `CanRun` is false) is refused by `Validate`.
- `ActivateByCode` rejects a bad or null code and leaves the license unactivated.

The test helper for a formless context probably needs to set the context's request and licensed type directly.